The messages screen tells the host activity which section is active by passing a menu item id. That cannot give sub-screens such as "new message" their own title while still highlighting the Messages section. The messages screen should identify itself by its title text instead.

In OnStart, this fragment calls FragmentActivity?.SetSelected with Resource.Id.action_message and MenuType.Message, then starts LoadDataAsync without awaiting it. The host's SetSelected is being reworked so its first argument is a string resource for the screen title. The MenuType value still picks the highlighted section. The new fragments already follow this: MessageNewFragment passes message_new_title, PersonTabsFragment passes menu_people and AgendaTabsFragment passes menuAgenda. I'm keeping MenuType as the section key rather than deriving the title from the menu id, because one section can host several screens with different titles. So I pass Resource.String.menu_messages here.

I'm also dropping usings that now look unused: Android.Support.V4.View, Conference.Fragments, Conference.Shared.Resources and Conference.Screens.Popups. The build will confirm that nothing still needs them. Every other SetSelected caller probably needs the same switch from an id to a string, and action_message may become unused. A test should check that opening messages shows the menu_messages title and highlights the Message section.